Cardholder_Card.Delete and Cardholder_Card.Read always open the real cardholders database named in the application settings. They cannot be exercised without a live SQL Server and configured settings. I want them to run against in-memory test data so that deleting and reading cards can be covered by unit tests.

Both methods build a new CardholdersDataContext from AppContext.One.Settings.CardholdersDBConnStr inside a using block. That ties them to the settings singleton and a real connection, so a test has no seam to use. I'll have them get their context from CardholdersDataContextWrapper.DataContext, which a test can point at a memory context through a scoped UseMemoryContext. I'd rather not add a context or connection-string parameter to Delete and Read, because that changes every caller for the sake of tests.

The using block still disposes whatever the wrapper returns. I need to check that disposal doesn't wipe the memory context, since a test inserts rows, calls Delete, then calls Read within one scope. Delete on a missing number must stay a quiet no-op because of its card != null guard. The test should insert two cards and delete one plus a nonexistent number. It then checks that Read returns null for the deleted card and that the other still has CardHolder_ID 7. Other methods in this class that open the context directly probably need the same treatment, which still needs a look.